The name-entry form in Zenranix.Modeler.Utility.Forms no longer builds against the current base form API. The base class now declares Title as a plain string, and the IGroup and IUIFrameworkForm references need to resolve to the UIFramework types without ambiguity. The form must compile again without changing how it behaves.

Today the form overrides Title as a LocalizableString, but the base form now declares it as a string, so the override no longer matches. The form also imports Zenranix.Modeler.UIFramework.Extensions and Zenranix.Modeler.UIFramework.Properties.Tuplet. With those imports, the bare names IGroup and IUIFrameworkForm in the CollectControls signature probably no longer resolve uniquely, or the imports are simply unneeded now. Related files are making the same kind of fix: qualifying Feedback in full, switching to IDocumentBase, and renaming the SecurityLevel members. So this looks like catching up with shifted shared types.

My plan is to change Title to string and drop the two extra imports. I will fully qualify IGroup and IUIFrameworkForm in the CollectControls signature instead of adding aliases, so that only the one affected line changes. The constructor and the password handling, where SelectedName still stores the plain string, stay untouched. I still need to check that the body of CollectControls compiles without the removed Extensions import, since it may use extension methods from that namespace. A test should confirm that Title returns whatever string is set and that UsePasswordChar still drives the password behaviour.